The UI manager test that checks a form with no registered script is not opened uses the chat panel as its example. Chat support is being wired in, so that panel probably no longer lacks a script. The test should keep covering the no-script case with a form that truly has none.

Right now UiMgr_FormWithoutScriptOrViewIsNotOpened calls loadAndShow(UIFormId.eUIChatPanel, true) and asserts that getForm returns null, with a comment saying the form has no registered script. With chat now being brought in (ChatCmdHandle, ChatUserManager on Ctx), the chat panel probably gets a script registered. The assertion would then fail, or it would pass for some other reason and stop testing the no-script path. I could drop the case, or flip it to expect the chat panel to open. But the point of the test is the refusal when no script is registered, so I keep that and switch to eUIGameLoadingPanel.

I still need to check that the loading panel really has no script registration, and ideally that it has a view. That way the missing script, not a missing view, is what stops it from opening. The eUITest case, which covers the no-view path, stays as it is. The comment still fits the new id.